When the log tab loads a day other than the one on screen, for example when it pre-fills the cache for a neighbouring date, that load overwrites what the driver is looking at. The visible day's entries, claimed exemptions, violations and active-shift flag get replaced with another day's data. On the certification tab, certification rows for the on-screen date get mixed into the cached rows of other days. A background load should only fill the cache for its own date. The visible day should keep its own data. The tab also needs to keep compiling against the renamed event-type and exemption enum members.

Right now the day-loading routine takes a `retrievalDate`, but it treats every load as if it were for the visible day. It assigns `ClaimedExemptions` from the exemption service. It assigns `Violations` whenever any violations exist. It filters the day's claims from the `ClaimedExemptions` property. `CompileEntriesAsync` then writes `Entries`, and `IsActiveShift` is computed from `Entries`. So when the method runs for a date that is not `CurrentDate`, all of these visible properties end up holding that other day's data. The cache write through `CachedEntries.TryAdd` is the only part that already respects the date it was given.

My fix is to work out once whether the load is for the visible day, by comparing `retrievalDate.Date` with `CurrentDate.Date`. Only when it is do I assign `ClaimedExemptions`, `Violations` and `IsActiveShift`. The day's claim filtering has to read the local `claimed` result, not the property. Otherwise a background load would build its cached rows from whatever exemptions the visible day left in the property. In `CompileEntriesAsync` I still cache every load, but I assign `Entries` only when `date.Date == CurrentDate.Date`. That method is public and can be called with any date, so it needs its own check and cannot rely on the caller's flag. I could have split the code into separate "load visible" and "prefetch" methods instead. That would duplicate the whole compile path. A date check keeps a single path, and the cache is filled the same way either way.

There is a second leak through the virtual `GetExtraEntriesAsync` hook. The certification tab overrides it and returns certification entries for `CurrentDate`, whatever date is being compiled. That puts the visible day's certification rows into another date's cached list, and `TryAdd` keeps the first list stored until `ResetCacheData`. So the hook should receive the date being compiled, and the certification override should pass that date to `GetCertificationEntriesForDate`. Any other overrides of the hook probably need the same signature update, and I should search for them.

Some edge cases. `CurrentDate` can change while the awaits are pending. The flag is computed after the exemption fetch, and `CompileEntriesAsync` checks the date again only at its end, so a navigation in between is judged at those two points. Both checks use `.Date`, so time-of-day parts do not matter. `IsLoading` is still cleared at the end of every load, background or not, and I am leaving that as it is.

Several other edits here are forced by renames elsewhere. The base `SetValue` parameter is now `additionalPropertyInvalidations`. The `HosDutyExemption` members `PC` and `YM` become `PersonalConveyance` and `YardMove`. The `HosEventType` members used for the appointment filter and for the exemption-message match move to `LoggingExemptionChange` and `DutyExemptionChange`. Other parts of the app are moving to the same enum names in this work. Still, I need to confirm that each new member really has the meaning the old one had at that spot. The comments around the appointment filter still talk about other-work events, so that mapping in particular deserves a second look.

For tests, I want to load a date different from `CurrentDate` on a view model that already shows a day. Then I assert that `Entries`, `ClaimedExemptions`, `Violations` and `IsActiveShift` are unchanged, while `CachedEntries` holds that date's list. Loading the current date should still set all four. On the certification tab, the cached list for a non-visible date should contain that date's certification entries and none from `CurrentDate`. I also want a case where the visible day's exemptions differ from the loaded day's, to show that the cached rows carry the loaded day's exemption messages.